The Flickr plugin's "Interestingness" channel setup fills its ChannelInfo with resource and mode values from an older naming scheme. These are out of step with the plugin's other channel types, so the channel may be created or handled wrongly. The Interestingness channel should be described with the same current vocabulary as the others.

Right now the Interestingness channel is built as an RSS subscription. Resource is PhotoResource.LOCALANDINTERNET, AlbumClass is ALBUMCLASS.RSS, AlbumMode is ALBUMMODE.SUBCRIBE and PlayStyle is PLAYSTYLE.SUBSCRIBE. The other Flickr pages are moving to a single set of values: PhotoResource.Flickr, ALBUMMODE.MYALBUM, GENERALACCOUNT and ALBUMCLASS, ALBUMCLASS.SEARCH, and PLAYSTYLE.SEQUENCE or RANDOM. This page is the one still using the old names. The keyword search channel already shows the pattern for an extension channel, where AlbumMode is ALBUMMODE.ALBUMCLASS and the category sits in AlbumClass. So I'll use ALBUMMODE.ALBUMCLASS with ALBUMCLASS.HOT for Interestingness, and set Resource to PhotoResource.Flickr.

There's no subscribe play style in the new set, so PLAYSTYLE.SEQUENCE is the nearest default. I'll update the comment so it calls this the Interestingness list, not an RSS feed. Source, ChannelURL and the name field stay as they are. The code that restores channels probably still needs a look, since it may not yet handle ALBUMCLASS.HOT. A test should check that a channel created here comes out as Flickr, ALBUMCLASS mode, HOT class and SEQUENCE play style.